On a Farsi install, tapping the social share button attaches a missing image. The share sheet always points at the English screenshot, but under the Farsi locale only the Farsi one is written. Farsi players should be able to share with the picture attached.

The social share handler sets the share sheet's text to m_shareMessageEn and its URL to m_shareURLEN. It always attaches the image from GetImageFullPathEN(). The comment next to it says Start writes the EN file only when the locale is not Farsi. So when ObscuredPrefs "locale" is "Farsi", the path points at a file that doesn't exist, and the share goes out without a picture.

I'll choose the image path by locale: GetImageFullPathIR() for Farsi, and the EN path otherwise. The message and URL stay English as before. The other option is to make Start always write the EN file too. That means extra work at startup and spreads the locale logic further, so I won't do it. The comment needs rewriting to say the image is the one Start wrote for the locale. The test should switch to Farsi, click ShareSocialButton, and check that the share log names the FRLow picture with no "missing" marker.